In the e-sign configurator's custom sound form, leaving a field such as the hold time empty makes the value fail validation, so the form cannot be saved. An empty hold time should be accepted and saved as 0. Non-numeric and out-of-range text should still be rejected.

The parsing helper currently wraps int.Parse(textbox.GetValue()) in a try and returns -1 from the catch for any failure. The comment says every range check in Validate rejects -1, so empty text counts as invalid in the same way as garbage or overflow. That is why a blank hold time blocks saving. CreateSound uses the same parsing, so it would build a sound with -1 for a blank field. I keep the try/catch and, in the catch, return 0 when GetValue() is the empty string and -1 otherwise.

I compare against "" exactly. Whitespace-only text therefore still gives -1, which I think is acceptable. The change applies to every field routed through this helper, not only hold time. I should check that 0 passes each field's range check in Validate and makes sense for each field. I also need to update both comments, the one in the helper and the CreateSound summary.

Tests should cover empty text giving 0 and passing Validate, "abc" and an overflowing number giving -1 and being rejected, and a normal number parsing unchanged.